Calling Initialize more than once on the camera controller stacks up duplicate gesture handlers, so each gesture fires several times. Separately, moving to a step with no camera info carries on as if it had one. Re-initialising should leave exactly one set of handlers, and a step without camera data should be rejected cleanly.

Right now Initialize forces gesturesRegistered to false and then calls RegisterGestures(). That gets past the early return, but nothing takes down the handlers subscribed last time, so every extra Initialize adds another copy. The fix is to call RegisterGestures(false) first so the existing subscriptions are dropped, then subscribe fresh. I'm assuming RegisterGestures takes a boolean that unsubscribes when false and resets the flag itself; I still need to confirm it does both, and that it does nothing harmful on a first call when nothing was subscribed yet.

In the step method, _cameraInfo comes from step.Camera and may be null. The code only guards tweening with it, so the rest probably dereferences it. I'll return false right after assigning _step and _cameraInfo when the camera is null. The tween expression keeps its now redundant null check. Tests should show that one gesture produces one callback after two Initialize calls, and that a camera-less step returns false.